When a new e-order comes in, the F&B table plan does not learn of it, because lanlaTor's periodic round does not update the "an order waits" flag (TCommon 26) that the table plan reads. Staff can therefore miss new orders. lanlaTor should keep that flag current on every round.

Right now each round in KeepLink tells the server that lanlaTor is listening, writes the link state and time into comidSignalrSvc, and prints every order from clsApiSvc.GetUnNotifyList. Nothing in the round touches TCommon 26. The open table plan reads that flag, so a shop that relies on lanlaTor alone never sees the new-order indication. clsApiSvc.HasNewOrder already maintains that flag, probably for the POS side. I can call it at the end of the round, after printing and inside the same Try. That way a failure goes to the log like the other calls, and the flag logic stays in one place rather than being copied into lanlaTor.

I also need to update the module's summary comment so it mentions TCommon 26. A test should set comInt32 to 0 for comid 26, place an order at a table, point lanlaTor's gszDBName at the test database, run KeepLink, and then assert that the flag reads 1.